On game pages, the short wait that stops a stray key from restarting right after a round ends is counted from the wrong moment. If a player waits a while and then presses a key, that first press can still be ignored. The wait should count from when the round actually ended.

OnKey calls play() and marks the key handled. It relies on `since` and `last`, which the Loaded handler seeds from the current time and `phase()`. Apart from that, the phase seems to be compared only when a key comes in. So a phase change, such as a round finishing, is probably noticed only on the next press. `since` then restarts at that press, and the wait is measured from it instead of from the end of the round. A player who sat on the results screen still has that first press swallowed.

`phase` is a plain function with no change notification, so I can't subscribe to it. Instead I'll poll it with a DispatcherTimer every 100 ms, which runs on the UI thread, and reset `since` when the value differs from `last`. The timer starts in Loaded and stops in Unloaded next to the PreviewKeyDown unhook, so nothing keeps ticking after the page goes. The end time can be up to about 100 ms late, which is fine for this guard. A test should finish a round, wait past the guard, and check that the first key press starts play. It should also check that a press right after the round ends is still held back.